The level-sharing page's local web service carries out level actions such as copy, delete, play, publish and create for any request that names a file, whichever page sent it. A page from another site open in the player's browser could change their levels or drive the game. The static file route can also be made to return files outside the page's own assets folder when the path starts with a doubled slash. Only the game's own page should be able to change levels or the game, and only the page's own files should be served.

Today `ServeLevelActionCore` checks only that the `filename` query value is inside the custom worlds directory and that the file exists, and `ServeCreateLevel` checks nothing at all. The links the service builds for each level, such as `/api/play_level?filename=...`, carry nothing but the filename. Any page that can reach the port can build the same address. `ServeIncludedStaticFile` strips one leading slash and combines the rest with the assets folder. If what is left is still rooted, as it is after a doubled slash, `Path.Combine` drops the folder and the service serves whatever file the path names.

For the level actions I want a value that only the service's own page receives. I'll generate a random `RequestToken` once per run and append it to every verb URL built from `SimpleLevelVerbs`. `HasRequestToken` compares the query's `token` against it and answers Forbidden when it doesn't match. That check runs before the filename check in `ServeLevelActionCore` and at the start of `ServeCreateLevel`. Checking the Origin or Referer header is the obvious alternative, but browsers don't always send them. The token needs no help from the browser and fits the way the page already follows links it is handed. Thumbnail requests change nothing, so they stay tokenless. For static files I'll resolve both the combined path and the assets folder with `GetFullPath`. I'll serve the file only if the full path starts with the folder plus a separator, using an ordinal comparison. Adding the separator stops a sibling folder whose name merely begins the same way from passing.

In the tests, copy and delete currently go through `Level`, which builds the bare URL. Once the token is required they would come back Forbidden, so I'll add a `PageLevel` helper that appends `&token=` and `LevelSharingService.RequestToken`. The expected `play_url` in the listing test must use it too, because the listing now hands out tokened links. The expected thumbnail URL stays on `Level`.

The copy-and-delete test should prove that the check actually protects something. Before the tokened delete, it will send a delete without the token, expect Forbidden, and assert that the copy still exists. In the outside-files test, the delete requests need the token. Otherwise they would stop at Forbidden and never reach the directory check that the test means to exercise, where NotFound is the expected answer. That includes the path that climbs out with `..`.

For the static route I'll request the absolute path of the outside file directly. `Get` probably prefixes a slash, so the request line begins with a doubled slash and the path stays rooted after one slash is stripped. The test should expect NotFound and should keep asserting that the outside file is still present. The test name should now cover both the custom worlds folder and the page's folder.